Interface flags accept only bare names today. A flag written as a key-value pair such as "fast:true" in an interface's "flags" config is not reported as set, so users cannot mark flags explicitly on or off. Querying a flag given as "name:true" should report it as present. A flag given as "name:false" should still report it as absent.

Right now GInputManager.hasFlag reads the "flags" value from the interface config through GInputHelper.configGetValueString. It then asks configHasSubValue whether the flag name appears among the comma-separated entries. A bare "pause" matches, but "fast:true" does not, because the entry text is not exactly "fast". The smallest fix is to accept either the bare name or the name with ":true" appended, as a second configHasSubValue check. I'm not writing a general key:value parser here. The helper already splits on commas and compares sub-values, and a plain second lookup keeps the existing bare-flag behaviour as it is. "slow:false" matches neither form, so it stays unset, and so does a name with no entry at all. I still need to check how configHasSubValue handles spaces after commas. The existing "menu, pause" case passing suggests it trims them.

For the test, I'll extend the "Menu" registration with "fast:true, slow:false". I'll assert that hasFlag("Menu", "fast") is true and hasFlag("Menu", "slow") is false, and keep the existing "pause" assertions so the bare form is still covered.